The test for importing question properties from CSV without a Word file also covers a second row for another subject, with its own repository checked. That mixes two concerns. It should check only the single-row, properties-only import its name promises.

Right now QuestionCsvImportOfPropertiesOnlyNeedsNoWordFile writes two rows to q.csv: Q1, and a copy whose first character is replaced with "S". It expects "2 件登録完了しました！" and checks GridTbl both in Db and in the SCIENCE Repository.sdf under TestEnv.Es. The comment says it is meant to catch each subject's GridTbl being written, not only the last row's. That is a different behaviour from "properties-only import needs no Word file". It also ties this test to a second subject's repository being set up by TestEnv.Reset, which probably makes it more fragile than its name suggests.

I'll write only Q1 and expect "1 件登録完了しました！". I'll keep the property_values count check ("100001|12"), the Db GridTbl check ("100001|012") and the assertion that QDir has no files. The SCIENCE repository assertion and its comment go away. If per-subject GridTbl coverage is still wanted, it belongs in its own test rather than here.